The tracing in the docking user control writes its project-opened, project-changed and enabled-changed handler messages at mixed levels (MainFormHandlers and Verbose6). Across the codebase, routine diagnostic and swallowed-exception traces are likewise split among ad-hoc levels. That makes it hard to switch this low-value noise on or off together. These messages should all sit at one common debug tier so they can be filtered as a group.

Right now HandleProjectEventChannel_ProjectOpened and HandleProjectEventChannel_ProjectChanged trace at HmTraceLevel.MainFormHandlers. SyrofenDockingUserControl_EnabledChanged traces at Verbose6. None of these is an error path: they only record that a handler ran. Elsewhere the same kind of chatter, such as Commit, DoLazyInitialization, and caught exceptions in RefreshBoundControls, goes out at plain Verbose. So someone tuning the trace output has to know several unrelated levels to quiet handler noise. I'm moving all of these to HmTraceLevel.Debug2 so they land in one low-priority tier.

The other option would be to keep the existing levels and re-rank them inside the trace library. But MainFormHandlers and Verbose6 probably still carry other messages that shouldn't move, so retagging each call site is more precise. The message text, the `this` sender and the handler logic stay the same. That includes the ExpectedEnabledStatus computation and the comment about only the manager's current project enabling the control. Only the level argument changes. I still need to check how Debug2 ranks against the old levels in the configured filter, so that these messages don't unexpectedly start showing or vanish by default. Tests can't easily observe trace output. At most, one could capture the trace listener and confirm that the handler messages are emitted with Debug2 and unchanged text.